In the short-range scan loop, the counter `x` and the variable `column` actually walk rows, and `y` walks columns. A comment is needed just to explain the mismatch. The names should match what the loop really iterates, so readers aren't misled about axis order. Behaviour must stay exactly the same.

The scan takes the square from `gal.GetSquare` and walks its outer arrays with a counter named `x`. The existing comment admits that the outer index is Y, so `x` counts rows. Each inner array is called `column` and indexed by `y`, which is really the column position. The bucketing itself, `result[x / _shortScanRange][y / _shortScanRange]++`, is correct, but anyone checking it against the printing code, which prints rows from highest to lowest, has to mentally swap the names. I rename them to `row`, `cells` and `col`. Then the apology comment can go, because the names carry the meaning.

I'm not swapping the indexing or transposing the array, because the output is already right. Only the naming is wrong. The same rename-for-meaning pass covers `traveled` → `remaining`, `target` → `targets` and `waitForUser` → `turnEnded` elsewhere. A test should pin down that the per-cell occupied counts in the scan are unchanged for a known galaxy layout.